The EAN check-digit validation for 13-digit product codes reads the wrong characters. The formatted code is left-padded, so the 12-digit base and the check digit come out as padding instead of real digits, and valid EANs can fail validation. The base and check digit should come from the code's actual digits.

When AV17CEProCod is between 1000000000000 and 9999999999999, the code formats it with StringUtil.Str(…, 18, 0). That yields an 18-character string left-padded before the 13 digits. It then takes Substring(AV30CEProCodAux, 1, 12) for AV16EANsemDig and Substring(…, 13, 1) for AV18CEProCodDigitoEAN. Position 1 of the padded string is padding. So the first slice mixes padding with only some leading digits, and position 13 lands inside the number instead of on its last digit. The base and check digit passed on for validation are therefore wrong. The existing comment even notes that this is only correct if Str trims.

I'm wrapping the Str result in StringUtil.Trim. The range check guarantees exactly 13 digits, so after trimming, positions 1–12 are the base and 13 is the check digit. Changing the substring offsets to skip the padding would also work, but it would tie the code to a fixed pad width, and the comment says outright that the positions read padding, not digits, unless Str trims. A test should show that a known valid 13-digit EAN splits into the correct 12-digit base and check digit and passes validation.